Several UI tests open the new role's fief with the same five copied steps: main city, field list, enter the fief. Each copy waits for a different element before calling the fief ready. The way in should be written once, with a single readiness check.

Right now this hero-threat test goes to the main city itself. It clicks Field, waits for the field list, clicks Enter, and then treats the fief as loaded once Building0's Info/Name shows. The other tests repeat these steps; one also waits on Building0, and the rest wait on Tiger, Abyss, RobMonster, or the barracks name on Building2. One test class already keeps a private ToFief that waits for Building2 to show "兵营". Because the checks differ, a test can go ahead before the buildings it later clicks have loaded.

I'll move that private helper onto the shared runner next to ToMainCity and have every test call m_cRun.ToFief(). I'll keep the stricter barracks check as the one readiness signal, since it means the field's buildings are in. Waiting on Building0 alone does not mean that. The Tiger, Abyss and RobMonster tests used to wait on their own elements, so they now need a look to confirm those appear together with the barracks. The Tiger and Abyss tests click their element right after arriving, so a failure there would show up straight away.